Three problems in the UI controller need fixing. First, pressing D wipes every PlayerPrefs entry, and it does this in release builds too, so any player who taps the key loses all saved progress. That wipe should only happen in development builds. R should keep restarting the run in every build. Second, the hero coin-buy button sometimes shows no sprite, because its resource path uses backslash separators. Third, the shake helpers that take a 2D amount sometimes do not shake at all. All three should behave the same way on every platform.

In Update, R calls reset() and D calls PlayerPrefs.DeleteAll() followed by Save(). The comment above them says plainly that both keys work in any build. D is a developer shortcut, and it should never reach players. I will gate it on Debug.isDebugBuild and put that check before the key read. A release build then never acts on D, and R stays as it is. I am not removing the shortcut entirely, because it is still useful while testing. The comment needs to describe the new rule.

The bottom-right buy panel loads its sprite with Resources.LoadAll<Sprite> from a path written with backslashes ("Sprites\\Heros\\heroCoinBuy") and then indexes the result with j. Resources paths expect forward slashes. With backslashes, the load probably returns an empty array on some platforms, and the indexing then fails. I will change the path to "Sprites/Heros/heroCoinBuy". I should also search the project for other Resources paths that use backslashes, since this probably is not the only one.

Among the shake helpers, the ShakePosition overload that takes a Vector2 amount and a time already casts the amount to Vector3 before passing it through iTween.Hash. The other three overloads that take a Vector2 do not: the two ShakeRotation overloads and the ShakePosition overload without a time. iTween probably reads "amount" as a Vector3 from the hashtable, so a boxed Vector2 is likely ignored or fails the cast. I will add the same (Vector3) cast to all three so every overload matches the one that already works. The ShakeRotation overloads call iTween.ShakePosition, not a rotation shake. That looks like an existing oddity. It is outside this fix, so I am leaving it alone.

For tests, the buy panel should be checked after setup: the BuyHero image's sprite name should be "heroCoinBuy_1", which proves the load and indexing succeed. For the D key, a test should set Debug.isDebugBuild to false, press D, and confirm the saved value is still there. It should restore the flag in a finally block so later tests are unaffected. Pressing D again with the debug flag on should then clear the value.